After a player claims a world-level reward, the red point on the lobby's world button does not go away. It keeps suggesting there is something to collect. The dot should reflect only rewards that can be received and have not yet been received, so it clears once nothing is left to claim.

Today the handler for PlayerLvGetReward_S2C adds the claimed Sn to ltWorldRewardRecieve, rebuilds the list through InitListWorldSaveData, and refreshes the loop scroll cells. Nothing tells the red-point system, so "Lobby.worldExp" keeps whatever count it had before. I plan to push a fresh count to RedManager with SetInvoke right after the save data is rebuilt. The count is the number of ltWorldLvRewardSaveData entries with bCanReceive true and bReceived false. I compute it from the rebuilt list, not by decrementing the old count, so it stays correct if several rewards become claimable or the server state is unexpected. I should still check whether other places, such as the initial lobby load or a world-level change, set the same key the same way.

For the test, I extend the existing Play.Show scenario. In the refused state, where the world level is not yet reached, worldExpRedPoint should show under hero_ButtonWorld. After the claim, the dump should contain no worldExpRedPoint at all.